This function compares two element sequences, but its declared signature accepts exactly one argument. A correct two-argument call therefore does not match that declaration, and a one-argument call leaves the second sequence missing. The declared signature should require exactly two element sequences, matching how the function is actually used.

Right now MinimumNumberOfArguments and MaximumNumberOfArguments both return 1, and ArgumentTypes lists a single XdmSequenceType of element kind with '*' occurrence. The evaluation body still reads both arguments[0] and arguments[1], and a comment there admits that callers must in practice supply two. So the declaration and the implementation disagree. A two-argument call probably fails whatever arity check the base class or the function registry does. A one-argument call that gets past that check would hit an index past the end of the argument array. I'd rather fix the declaration than the body, because comparing two sequences is the whole point of the function.

I am setting both the minimum and maximum to 2 and adding a second element-sequence type that matches the first, since both sides are treated alike. I am also rewording the comment so it no longer describes a mismatch. How the two counts are compared stays the same. I still need to check whether any caller or registry entry relies on the one-argument form. Tests should confirm that a two-argument call is accepted and evaluates, and that calls with one or three arguments are rejected.